The HTML matrix renderer builds its tables with local variable names that are garbled or misleading. In both matrix-building blocks the header row element is called `headerRowElematrix`. In the cell loop, the row's matched IDs are held in `fuids`, which says nothing about what the list contains. Anyone reading or maintaining the renderer has to stop and work out what these names mean. The names should plainly describe what each variable holds, and the sibling renderers should get the same cleanup so they read alike. Rendered output must not change.

The HTML renderer has two places that build a matrix table inside a cell. Each one creates a `tr` element, stores it as an `IHTMLElement` named `headerRowElematrix`, casts it to `HTMLTableRow` for `headerRow`, adds a corner `td` and one header cell per column, and then appends the same element to `matrixTable`. In the first block, each data cell gets its value by taking `rowItem.Score[key].MatchedIds` into a list called `fuids`. It keeps the IDs that also appear in the column item's `MatchedIds` and writes the count. The logic is fine. The names are not.

"Elematrix" looks like a search-and-replace that went wrong and turned "element" into something containing "matrix". Neither its origin nor what "fuids" stands for is clear, and both make the code harder to read. I'll rename the header row element to `headerRowElement` in both blocks. I'll rename `fuids` to `rowMatchedIds`, which pairs with the column item's `MatchedIds` in the same filter expression.

I'm only changing names, not pulling the duplicated header-row construction into a shared helper. The two blocks build their header cells differently: one uses `column.Criteria.Name`, the other uses `System.IO.Path.GetFileName(projectName)` from a project-name list. A helper would need parameters for that, and it would turn a zero-risk rename into a structural change. That can come later if wanted.

The point of this cleanup is consistency, so the other renderers need the same treatment. The PowerPoint-style renderer already uses `rowMatchedIds`, but it calls the filtered list `columns`. I'll rename that to `matchedIds`, matching the HTML renderer. In the Excel renderer, `SetCellText` calls its target range `currentFind`, as if it came from a search. It should just be `cell`. Further on in that file, `columnRange` is really `EntireRow` of `baseRow`, so `rowRange` is correct. `maxColumn` holds the column of the first `{...}` command cell, since it is set only while it is still -1, so it should be `firstColumn`. It is then used as the starting `colIndex` for each output item. In every case I need to update all uses, including the `foreach` over `rowRange.Cells`, the `rowCell` assignment, and each `appendChild` call that passes the header element.

These are local renames with no behaviour change. The compiler will catch any reference I miss, because an old name would no longer resolve. I should also check that none of the new names shadow an existing local in the same scope. `matchedIds` is already used in the HTML block, but it is declared in the inner loop, and I'm only renaming the variable that feeds it. The test to pin this down is output equality. Rendering the same report output through the HTML, slide, and Excel renderers should produce identical header rows, identical intersection counts in each matrix cell, and commands written from the same starting column as before.